The tree editing and navigation code in the main form has piled up clutter that makes it harder to read and maintain. Compact-node handling converts values through two casts where one is enough. The copy, cut, delete and paste handlers each declare a local tree view variable with the same name as the form's own tree view field, so readers have to work out which one a line means. The text-box delete path uses a temporary string that serves no purpose. Please tidy this up without changing how the editor behaves.

Six places deal with a compact node: the two colouring routines, the status bar update, a further search check, and the forward and backward search walks. Each checks that the value is a SingleToken with a Count of 1 and then replaces it with its first child using `(Value) ((ValueList) (Token) value)[0]`. The middle cast to Token adds nothing. The indexer belongs to ValueList, and a Token is probably a ValueList already, so casting the Value straight to ValueList reaches the same object. The outer `(Value)` stays because the indexer's element type has to be narrowed back to Value. I leave the `((Token) value).Count` checks alone, since Count is read through Token there and those casts are not part of this cleanup. In the same way, the call that seeds the status bar no longer casts `tokenFile` to ValueList before passing it to CountChildrenNodes. This assumes tokenFile's declared type already converts to the parameter type. The compiler will tell me quickly if that is wrong.

The larger readability issue is in EditCopy, EditCut, EditDelete and EditPaste. Each checks `ActiveControl is TreeView && treeView.SelectedNode != null`, and the `treeView` there is the form's field. The body then declares a local `TreeView treeView = (TreeView) ActiveControl;` that hides the field for the rest of the block. The condition and the body therefore name different variables with one identifier. They only agree when the active tree view is the form's own tree view. I am dropping the locals so every reference in these handlers goes to the field.

That is the one spot where behaviour could shift, so I need to be sure of it. The form probably has only the one TreeView, and the `is TreeView` test only confirms that the tree has focus. If so, the local and the field are the same object and nothing changes. I still need to check the form's controls for a second TreeView. If one exists, the old code would act on whichever had focus, using the field's selection only as a guard. The new code always acts on the field. I should confirm that nothing depends on that.

The text-box branch of EditDelete builds the new text in `save` and then assigns it to `tb.Text`. Assigning the concatenation directly is the same thing. The length calculation, the substring bounds and the resetting of SelectionStart to `pos` all stay as they are. The worked example in the comment, where deleting from position 2 with length 3 gives "abf" with the caret at 2, still holds.

No other code should need to change. The casts and the shadowing are local to these methods, and no method signature changes. The explicit ValueList cast removed from the CountChildrenNodes call depends on the declared types already lining up, and the build will settle that.

A test should pin down that nothing observable moved. With compact view on, a single-child node should still be coloured green or red from its child's Flag or Status. Its status bar text should still come from the child, and search in both directions should still stop on it. Copy, cut, delete and paste on a selected tree node should give the same tree and clipboard value as before. Repeated pastes should still insert independent copies, and cut or delete on a root node should still take the parent-null branch. In the text box, deleting with no selection should still remove one character, except at the end of the text.